Repeatedly pressing the Y-axis scale-down command keeps shrinking the scale with no floor. At 0 the axis range collapses, and below 0 the scale start and stop swap. The scale should stop at a small positive value instead, and the status bar should show where it stopped.

Today ChangeYAxisScale just adds percentChange to YAxisScaleRangePercent and reports the new total through _statusMessageDisplayerDelegate. The existing comment even admits it is not clamped: a total of 0 collapses the range in ScaleYAxis, and a negative total swaps start and stop. I could clamp inside ScaleYAxis instead. That would leave the stored percentage drifting negative while the chart looks unchanged, and the status text would report nonsense. So I will guard at the point of change and refuse any step that would bring the total to 0 or below, leaving the value as it is. The status message still fires, so the user sees the unchanged value. Scaling up is unaffected, and I am updating the comment to match.

The UI test should click mniYScaleDown well past the point where the scale would reach zero, here ten times. With the starting value and step the test uses, it should then expect lblStatus to read "Y Axis scale = 10", so the scale holds at 10% and goes no lower. Afterwards it resets the chart with mniResetChart so the clipboard checks that follow start from the default scale.